The MID-e client's SAT calls do not line up with how `tratarRespostaSAT` picks its reply layout. Cancelling the last CF-e, querying a session number and querying operational status all tag their document as MF-e, and sale sending tags it as CF-e. These calls should identify the document as SAT and use the MID-e operation names, so that each call gets the right reply string. A cancellation in particular should return the sale/cancellation layout, and the status query should return the standard fields followed by the operational fields.

Today the cancellation, session-query and status-query methods here pass `TiposDocumentoFiscal.MFe` into `tratarRespostaSAT`. The sale path elsewhere passes `CFe`. The response builder is moving to a switch on `OperacaoMIDe.AutorizacaoUso`, `EnviarDados` and `CancelarUltimoCFe`, and that branch only builds the sale/cancellation layout when the document type equals `TiposDocumentoFiscal.SAT`. With `MFe`, a `CancelarUltimoCFe` reply would match the case but skip `montarRetornoVendaCancelamentoSAT`, so the caller would not get the layout it expects. I'm making every SAT-flavoured call pass `SAT`, including `EnviarDados` in the sale file and `ConsultarStatusOperacional` here.

The status case does not look at the document type. `ConsultarNumeroSessao` probably falls to the standard-fields path. For those two, the change is about consistency: a later document-type check in the builder should not quietly misroute them. I'd rather fix the callers than widen the builder's condition to also accept `MFe` or `CFe`. The builder's comment and the enum's `Description` of `SAT` ("CF-e SAT") both treat SAT as the document this path serves.

Alongside this, the status call to `HttpRequest.Get` loses its trailing `true, null, null` arguments, and the `Melnorel.RenlaZa.Common` import goes away. The shorter Get call probably matches the overload the rest of the MID code uses. I still need to check that dropping those arguments doesn't change logging or error behaviour, and that nothing else here needs `Common`. There are now two `OperacaoMIDe` enums, one in `Melnorel.RenlaZa.MID` and one in `Data.Enum`, with different member orders. I need to confirm which one these references resolve to and that nothing relies on the numeric values. Tests should check three things. A `CancelarUltimoCFe` reply tagged `SAT` should produce the sale/cancellation string keyed by the sent `Protocolo`. A `ConsultarStatusOperacional` reply without `cStat` should give the standard fields, a pipe, and then the operational fields. A `ConsultarNumeroSessao` reply should carry the caller's protocol string as its identifier.